Robot-list setup in the teammate panel and the tab panel casts the result of instantiating a prefab with `as GameObject`. This adds noise and can trigger redundant-cast warnings. The spawning code should read cleanly and behave exactly as before. Each robot still gets its id and is still added to its team's list.

In TeammateItem, the red and blue loops skip disconnected robots. For each remaining robot they instantiate the team's prefab (redRobot or blueRobot) under its grid with worldPositionStays false and cast the result with `as GameObject`. They then call SetRobotId on the TeammateRobot component and add the object to redRobots or blueRobots. The generic Instantiate overload returns the same type as the original, so if redRobot and blueRobot are declared as GameObject the cast does nothing. I should confirm those field types first; if they are typed as Object, dropping the cast would not compile.

I'll remove only the cast and keep the parent, the flag, the loop bounds and the skip condition exactly as they are. TabItem has the same pattern: it casts inside parentheses, then calls GetComponent<TabRobot>().InitId, and it gets the same cleanup. Other spawn sites probably still need a look. A test should check that each connected robot still produces one child under the correct grid, carrying its id.